On 6.2 databases, document objects that are rebuilt from XML come back without their stored data. When a sample or analysis is saved to XML and loaded again, the attached document (for example, the buffer note on a pH analysis) has empty contents. Group documents read from XML get nothing at all. The contents should come back exactly as stored, whether the document belongs to a sample, an analysis or a group. Round-tripping a LIMS object through XML must not silently lose attached files. Otherwise users open documents that look present but are blank.

When a document object is built from XML, the code fetches its data with a query that depends on the object type. For Sample it reads OBJDATA from ANLOBJECT using SAMPNO, a fixed ACODE of '_SAMPLE_' and OBJNUMB. For Analysis it uses the same table with a real ACODE. Group has no case, so no SQL is built for it. On 6.2 the documents that Load reads and Save writes probably live in LABOBJOBJECTS, keyed by OBJID, OBJTYPE and OBJNUMB, so this lookup misses them. The existing tests also clean up LABOBJOBJECTS by OBJID, which fits that.

The obvious approach is to keep switching on theObjectType and only swap the table. That would still go wrong, because the lists that samples and analyses build from XML seem to carry the type Analysis no matter what the document is attached to. The row has to be found by the document's own objType instead. I'll have Sample, Analysis and Group share one query on LABOBJOBJECTS and derive OBJID from objType. SAMP_ANALYSIS uses sampNo + "_|_" + aCode, GROUP uses groupID, and anything else falls back to sampNo. I need to check that this composite key matches exactly what Save writes. OBJID and OBJTYPE are upper-cased like the old SAMPNO and ACODE parameters were. OBJNUMB is still sent as a string. The parameter guard also has to admit Group.

For tests, I want an analysis document to survive an XML round trip with its bytes intact. Loading AA00001, saving it to XML and loading it back should give the PH document the text "pH 4.0 / 7.0 / 10.0 buffers". I also want a group document to pick up its stored data: insert a GROUP row for G1 in LABOBJOBJECTS, load DocumentObjects from a GROUP XML fragment, expect "North", and delete the row afterwards.